The check for whether a word in the editor's text box is shown in bold exists only as a private helper inside the editor tests. New test classes for the Assemblies dialog and the class import dialog need the same check. Make it available to every test that drives the editor, so they don't each keep a copy of it.

Today EditorTests has a private shared IsBold(host, word). It selects the first occurrence of the word in host.Text and reads SelectionFont.Bold. The tests use it to see whether the editor colours a type name, such as System.Drawing.Point or System.Collections.ArrayList, as a known type after RefreshUI loads the referenced assemblies. I am writing DialogTests, which removes an assembly through the Assemblies dialog and then has to assert that System.Drawing.Point stays bold while ArrayList no longer is. Copying the helper there would mean two versions to keep in sync.

The helper only touches the host's text box, so it fits best as an instance method on EditorHost. Tests can then call host.IsBold("..."). I'll remove the private copy and rewrite the three assertions in the settings-reload test to the new form. Their behaviour stays the same, including that it selects the first occurrence only and that IndexOf returns -1 when the word is missing. The existing assertions, plus the new dialog test, cover both the bold and the not-bold cases.